The wall code in Sketch.Busi no longer compiles. It compares against enum members by short names: FootingConstructionID.None, FloorConstructionID.Concrete and WallConstructionID.Concrete. The interface enums do not appear to declare those names. I want these references to point at the members the enums actually define, so the project builds again. Behaviour must not change. Footing drawing, footing-polygon building, footing-corner mitring and the concrete-slab depth calculation should treat "no footing", "concrete floor" and "concrete wall" exactly as they were meant to.

Several spots in this file branch on construction enums. DrawFooting and the footing-polygon builder skip work when FootingConstruction is the "none" value. The footing-corner code clones each neighbouring wall and marks the clone missing when it has no footing, so it does not take part in the mitre. The depth calculation takes the thicker SlabThickness of the two rooms whose FloorConstruction is concrete. For non-concrete walls it then adds joist and sill depth. All of these use member names (None, Concrete) that the enums in Sketch.Interface probably no longer declare. The enums appear to use prefixed names: FC_ for footing, FLC_ for floor and WC_ for wall. Sibling files are being moved to FC_NONE, FLC_FRAMED, WC_CONCRETE, WC_METAL_STUD and so on.

The fix is purely a naming one. Each reference should map to the member with the same meaning: footing None becomes FC_NONE, floor Concrete becomes FLC_CONCRETE, and wall Concrete becomes WC_CONCRETE. I could add alias members with the old names to the enums instead. That would leave two names for the same value, and these enums are written out as schema enumerations elsewhere, so duplicate names seem risky. Renaming at the call sites matches what the other files are doing.

The main risk is picking a member with the wrong meaning. For example, there may be several concrete-like wall values, and I need the one the enum uses for plain concrete walls. I have to check each enum definition to confirm WC_CONCRETE and FLC_CONCRETE are the intended values. I also need to check there is no separate "unset" value that should behave like FC_NONE. The conditions themselves, == versus != and the order of the slab comparisons, must stay exactly as they are. The rest of the project still needs a sweep for remaining short-name references.

Tests should confirm the following:
- A wall with FC_NONE yields no footing polygon.
- A neighbour with no footing is marked missing in the corner solve.
- With two concrete-floored rooms, the larger SlabThickness is used.
- A non-concrete wall still adds the joist and sill depth. The comment says the fallbacks add 1206.5 when no material loads.